Exporting an extended chart with many series to Excel breaks once the workbook's colour palette runs out. Every series, the title and message colours and the value-axis hairline each take a palette slot, counting up from slot 17. With about 38 or more series the count goes past slot 56, the last slot Excel offers, and the export fails. Charts with many series should export normally and keep their data. Palette slots already taken by points or series should not be handed out again for other colours.

Palette slots are handed out through m_NextFreeColorIndex. GetNextFreeColorIndex returns the current value and increments it. The title and message colours in the common-appearance setup, and the hairline colour on the value axis, write straight into Workbook.Colors[m_NextFreeColorIndex] and then increment the index. None of these paths checks an upper bound. With enough series the index reaches 57, and writing Workbook.Colors at that index probably throws, which aborts the export. Separately, the loop that assigns point and series colours keeps its own colorIndex and never tells the shared counter how far it got. Later colour requests can then reuse a slot that a point or series is already using.

I want every place that uses the counter to wrap it back to 17 once it reaches 57. That keeps slots 1 to 16 untouched. GetNextFreeColorIndex gets the check before it reads the value. The title, message and hairline writes don't go through that helper; they write the slot and then increment. So each of them needs the same check right before its write. The message colour needs it too, because the title's increment can be the one that reaches 57. Sending all of these through the helper would also work, but it would reorder code I would rather leave alone. After the point and series loop, I raise m_NextFreeColorIndex to colorIndex when colorIndex is ahead, so those slots aren't handed out again.

The test should build a data table with 38 and then 39 value columns and export each one. These counts push the series, title, message and next-free slots past 56, once on each side of the boundary. The test should assert that the export succeeds and that the file contains the last value as a number cell.